When loading the persistence store fails with an exception, the error is logged but a later save can still run and overwrite the existing store with an empty or partial map, losing the user's data. A failed load should never lead to the store on disk being replaced.

Right now the loader behind cacheMap catches any exception, logs it through Nucleus.Abstractions.Log.Error, and carries on. The save routine skips on an earlier check and when cacheMap.IsValueCreated is false. After a failed load the Lazy still counts as created, so a save goes ahead and writes whatever incomplete dictionary came back over the real store. I could have the catch rethrow, but then callers that read values would break. Instead I'll record the failure in a boolean field set inside the catch, and have save return early when it is set, next to the existing IsValueCreated check.

The reset path that builds a fresh Lazy must clear the flag, otherwise saving would stay blocked for good. The same pattern exists in the sibling persistence classes, so they need the same treatment. A test should make the load throw, call save, and check the file on disk is untouched. It should also check that after a reset, with a load that succeeds, saving works again.